Saving a PhysicsObject as DRM text and reading it back does not give the same object. The rebuilt object forgets which image file it came from, so writing it out again changes the text. A first field other than "Item" also yields an object with no image. Map save and load should round-trip exactly.

Today parseDRMString starts with a PhysicsObject built from a null texture. That object is returned as-is when the first field is not "Item". On the normal path it loads the texture named in the image field and builds a fresh PhysicsObject from it, but it never records that path in imageLocation. The constructor only takes the Texture2D, so the path is lost. A later generateDRMString probably writes the image field from imageLocation, so a second save differs from the first. The fix is to assign imageLocation from the parsed fragment right after construction. I prefer that to changing the constructor, which other callers use.

For the fallback, I build the default from this.image instead of null. The caller then gets an object that still has a texture, which a null texture probably would not give when drawn. The doc comment needs to say this. Item's own DRM writer and parser now use its type, which is a separate matter. The test should save a PhysicsObject, parse it, and assert that generateDRMString matches exactly.